Three things about the main window need fixing. When a plot exports, the user is never told which file was written or why the export failed. Menu buttons that save a file do not let the user pick where it goes. Pressing Ctrl+V in the worksheet under X11 does not reliably paste the worksheet's own data, text or pictures. Exports should show their outcome in the window, saving buttons should ask for a destination and respect a cancel, and Ctrl+V should always paste.

In the form constructor, the window gets a menu built from the custom-region plugins, a canvas, and nothing else. There is nowhere to show what an export did. PlotRegion probably raises a StatusChanged event that passes the region and a message, though that still needs a check. I'll add a StatusStrip holding one ToolStripStatusLabel, set the label's text from that event, and add the strip to Controls before the menu so the two dock at opposite edges.

In MenuItem's click handler, a MenuButtonArgs is built and button.Action is called right away. For a button that saves, the plugin would need to ask for a path itself. MenuButton appears to carry a SaveFileFilter and the args a DialogPath, both to be confirmed. When a filter is set, I'll show a SaveFileDialog owned by this form and put the chosen file name in args.DialogPath. If the user cancels, the handler returns without calling the action and without invalidating the region. Buttons with no filter behave as they do now.

In ProcessCmdKey, Ctrl+V on a focused canvas currently returns true only when the clipboard holds none of MemoryStream, Text or Bitmap, after offering the data to plugins. Otherwise it falls through to base.ProcessCmdKey and the canvas handles the paste itself. Under X11, reading the clipboard lets the key-release through, so the canvas's own paste can be lost. I'll invert the test: if data is null or holds one of those three formats, call canvas.Insert("PASTE") directly, else try the plugins. Then I'll return true in both cases so the key is never handled twice. Null data now sends PASTE, where before it fell through. Tests should cover four things: cancelling the dialog skips the action, the chosen path reaches the action, text on the clipboard produces exactly one paste, and an unknown format goes to a plugin.